The structural components disagree about which Grasshopper wrapper types they accept and produce. Node inputs are checked against several different wrappers (ggGHStructNode, IGH_StructureNode, GH_Struct0d, GH_Node), depending on the component. Beam-like outputs (beams, frames, tendons) come out as several different types too. So a node or beam made by one component may not be recognised when fed into another. I want every component to use a single node type and a single beam/1D-element type, so their outputs can be wired into each other reliably.

Right now this component reads its From, To and Up inputs. A GH_Integer is taken as a node ID. A ggGHStructNode gives its Value.ID, and for Up it is cast to IStructObj first. Anything else is converted to a Point3d, or it triggers a warning. The result of pelnoVan.allocateBeam is wrapped in a ggGHBeam and output only if IsValid. Sibling components do the same job but check against different classes. One uses IGH_StructureNode, the tendon one uses GH_Struct0d, another uses GH_Node. Their beam outputs are GH_StructureBeam, GH_Struct1dElement and GH_Beam. A node produced under one name probably fails the type test in a component expecting another, and it then falls through to the point conversion instead of being read as an ID.

I'm standardising on GH_StructNode for nodes and GH_StructBeam for all 1D outputs, tendons included. I'm not adding more `is` branches for every legacy type, because that would keep the duplication and leave the outputs inconsistent. The integer branch, the point fallback, the warning messages and the IsValid check stay exactly as they are. For the Up input, the cast through IStructObj to get the ID is kept.

The old wrapper classes, the parameter definitions and anything else still referring to them need a look across the project, along with casting and serialisation in the new types. A test should feed a node from the node component into From, To and Up and check that the resolved IDs match. It should also check that the output is a GH_StructBeam, and that integer and point inputs behave as before.